Reading force and torque data through the shared base class only works when the wrap object is a RelativeConstraintSet. Any other wrap object makes the cast throw InvalidCastException. I want the base method to return data from whatever wrap object supplies it. The getters in this class and its overrides should also stop suggesting a fixed six-element result that is never actually used.

Today the base GetForceTorqueArrayFromWrapObject allocates a Double[6] and then overwrites it straight away with the result of casting ad to RelativeConstraintSet and calling GetForceTorqueData. That cast ties a general method to one concrete type. I want to call GetForceTorqueData on ad directly. This only compiles if ad's declared type exposes that method, so I still need to check its declaration, and it probably needs a shared base type or interface. Simply widening the cast would still leave other wrap objects failing. The doc comment loses its warning about the exception but keeps the layout: force at indices 0 to 2, torque at 3 to 5.

The discarded Double[6] appears in every override, so I am dropping it there too. It never affected what was returned, but it misleads readers about the array's length, which actually comes from GetForceTorqueData. Behaviour stays the same: a null or shorter array was already passed through unchanged, and callers that index up to 5 still rely on the wrapper. While here, I am inlining the temporary Frame and Matrix locals in the frame helpers, keeping the inverse on the left of the multiplication. A test should confirm that a wrap object that is not a RelativeConstraintSet returns its data without throwing, and that the returned array is the wrapper's own instance.